The main form's menu item that opens the torsion analysis window carries an internal name that does not match its caption. On screen it reads "多扭矩分析" (multi-torque analysis), but the field and its click handler are named after "刚性成员和两杆件" (rigid member and two-bar), which is a different topic. Anyone reading or navigating the code is misled about what the item does. The item's name and its handler's name should reflect the multi-torque analysis it opens. Nothing users see or do should change.

Right now the form's designer code creates a ToolStripMenuItem in the field 刚性成员和两杆件ToolStripMenuItem. It adds the item to menuStrip1, gives it the Name string "刚性成员和两杆件ToolStripMenuItem" and the Text "多扭矩分析", and wires Click to 刚性成员和两杆件ToolStripMenuItem_Click. In the form's code file, that handler creates a new torsion_module and opens it. Apart from the torsion_module the handler creates, the only place the item's real purpose shows up is its caption. The identifier names are probably left over from an earlier use of the item, and they now point readers toward rigid members and two-bar systems.

I'll rename consistently to 多扭矩分析ToolStripMenuItem. That covers the field declaration, the instantiation in InitializeComponent, the entry in menuStrip1's AddRange, the section comment, the Name property string, and the event hookup. The handler becomes 多扭矩分析ToolStripMenuItem_Click, which is the name the designer would generate itself. The Text stays "多扭矩分析" and the handler body stays untouched, so behaviour is identical.

The designer half and the code-behind half have to change together. If the Click line references a handler that no longer exists, the build fails. I still need to search the project for any other reference to the old field or handler name, for example a resource entry or other code that finds the item by its Name string. A simple check is enough: build the project, open the form, click the menu item, and confirm a torsion_module window still appears each time.